The date bar shows the "›" (next day) and "Today" controls before the date picker, so the picker is not placed between the day arrows. It should read: previous arrow, date, next arrow, then Today. That way the control looks and reads like a normal day navigator.

In the `DFCTodayDateLayout` constructor I build all three tap labels first: previous, next and today. Only after that do I create `_datePicker` and call `Children.Add` on it. `NewTapLabel` probably adds each label to `Children` itself, which I still need to confirm. If so, the visual order follows creation order, and the picker ends up after all three labels. So the cause is the construction order, not the layout settings.

The simplest fix is to keep `_previousLabel` where it is and create `_nextLabel` and `_todayLabel` right after the picker is added. I could instead call `Children.Insert` at an index. That would hard-code positions and work against how `NewTapLabel` seems to add labels, so reordering the construction is cleaner.

The handlers capture `this` and read `_datePicker` only when tapped. Creating the previous label before the picker exists is therefore still fine. A test should check that the children come out in the order previous, picker, next, today. It should also check that each tap changes `Date` by -1 day, +1 day, or to `DateTime.Today`.